The start program can only tap keyboard keys by label, so behaviour that needs a long press on a key cannot be exercised from the command line. Arguments written as long:LABEL should perform a long press on that key, and plain labels should keep being tapped as before.

Today the start program launches the app and prints its pages and the keys its list shows. It then opens a text field in com.example.notes and calls Phone.Tap for every argument. If Tap returns false, it prints that the key is missing, and at the end it prints field.Text. There is no other way to act on a key, so long-press behaviour never gets driven.

I'll check each argument for a "long:" prefix. If it has one, I strip the five characters and pass the rest to a long-press call on Phone that returns a bool the same way Tap does. Phone probably needs that method, which I still have to add or check. Keeping the skip message in one place means both paths report failures identically. That message prints the full argument, prefix included, which tells the user which action failed. An empty label after "long:" just fails the lookup and is skipped. The header comment needs to mention the new syntax. A test should confirm that a long:LABEL argument changes the field text the way a long press should, and that an unknown long label prints the skip line.